Remote and local configuration values such as the ad ban time come in as strings like "15.5". On devices whose locale uses a comma as the decimal separator, these are misread or rejected, so the defaults are used. Parsing should give the same result on every device, whatever its locale.

In PMAdSemafor, the PM_<adType>_BAN_TIME remote parameter is read with float.TryParse(string, out float). That overload uses the current culture. Under a locale like German or French, "15.5" either fails or is read with the dot as a group separator. When parsing fails, adBanMaxTime falls back to 15f, so the configured value is ignored on those devices. The remote config is always written with a dot, so I want to pass CultureInfo.InvariantCulture with NumberStyles.Float. That means adding a using System.Globalization.

One alternative is to swap commas for dots before parsing. That is fragile, and it does not match the Float style's handling of signs and exponents. The empty-string check and the 15f fallback stay as they are.

The same culture-dependent parse appears elsewhere and needs the same fix. That covers the session end time, the FAN interstitial and banner delays, the XmlLoader "timeout" value and the Ad parameter parsing. A test should set the current culture to a comma-decimal locale, feed "15.5", and expect 15.5 rather than the fallback.